In the floating value popup, the local that holds the hex colour for the delta text is called `sign`. Further down sits `deltaSign`, which holds the actual " + " or " - " text. Anyone reading the tier branches or the text assembly can easily mistake one for the other. The variable should be named for what it holds, a colour, so the popup logic reads correctly. This is pure readability work in the same spirit as the other vague local names being tidied across the mod. Visible behaviour must not change: the same colours, sizes, scales and text for every tier and sign.

Right now the popup builds a string for the rich-text colour tag, and that string is stored in a local named `sign`. The if/else chain picks it. Tiers 5, 4 and 3 get gold, magenta and light blue. Otherwise, a non-negative delta is green, a tier 0 loss is red and any other loss is orange. Each branch also sets `fontSize` and `scale`. Later the text is put together as white `valueStr` followed by a `<color=...>` block that wraps `deltaSign`, `deltaStr` and `multStr`. So `sign` goes into the tag and `deltaSign` goes into the bold text. That pairing is exactly what invites confusion, for example someone "fixing" the colour by editing the wrong variable.

I'm renaming `sign` to `deltaColor`. It is local to this method, so the only uses are its declaration, the six branch assignments and the one concatenation into `tmp.text`. Nothing outside depends on it. I considered a more generic name like `color`, but `deltaColor` says which part of the text it tints, since the value part is hard-coded white. I'm also leaving `deltaSign` as is, because it already describes its contents. Every colour literal, font size and scale value stays exactly as it is, and so does the branch order. The comment above the chain already talks about colour and size, so it still fits.

Since this is a rename, the thing to check is that the output text is the same for every tier and sign. A test could build a popup for tiers 0 through 5 with both positive and negative deltas, then compare `tmp.text`, `fontSize` and the scale against the current values. It should include tier 0 with a loss (red, 30) and tier 1 with a drop (orange, 25, 0.95). A compile run also confirms no stray reference to `sign` is left.